The XML doc comments at the top of AppDownload sit above the wrong fields. The note about the 16-bit-word parse buffer describes BUFFER_SIZE, and the flash-block note describes MaxTransferDataSize. Instead, tooltips and generated docs attach them to MAX_NO_OF_ADDRESSES and responseStringDictionary, which misleads readers. Each summary should describe the member it documents.

A /// summary attaches to the declaration that follows it. In AppDownload, the summary about the parse buffer in 16-bit words sits right above MAX_NO_OF_ADDRESSES, with BUSY and then BUFFER_SIZE after it. The text clearly describes BUFFER_SIZE. In the same way, the "flash blocks are limited to this size" summary is followed by responseStringDictionary rather than MaxTransferDataSize. The fields were probably inserted between each comment and its target at some point. As a result, IntelliSense shows a buffer description on an address count and a size limit on a dictionary.

I'll fix this by moving the undocumented fields above the comments rather than moving the comments. MAX_NO_OF_ADDRESSES and BUSY go to the top of the class, and responseStringDictionary goes directly after BUFFER_SIZE. Each summary then lands on BUFFER_SIZE and MaxTransferDataSize. Field order has no effect on behaviour here because none of these initializers depend on one another, so there is nothing to test at runtime. The only thing to check is that the hover documentation for each member now matches what the member is.